CommonSelector no longer builds. Across the project, three types have been renamed: the enum naming which component consumes a table, the enum of shape/tool kinds, and the record that carries a table to its consumer. That record's consumer and table-kind fields were renamed too. Other components already use the new names. CommonSelector still refers to ComponentKind, ShapeKind, ControlRecord and the old theConsumer/theTable fields, so the solution fails to compile. CommonSelector should use the current names and keep its behaviour exactly as it is now.

CommonSelector keeps a ConsumerDesignation field that its constructor sets from the caller. It raises OnIndicateAction for item-type changes, stereotype changes and select-in-browser requests, and each of those calls passes ShapeKind.None as the shape argument. In ReceiveTable it takes a table instruction, records load ticks keyed on the instruction's consumer and table kind, and then switches on the table kind. For theItemTypeLookup it stores the lookup in DataModel. When the selector belongs to theLoaderTop, it also walks the rows and checks each ObjectTypeID against BrowserState.IsHiddenObjectType, casting the ID to the shape enum, and against a few fixed IDs (17, 15, 61 and others). A None table kind trips a Trace.Assert.

The problem is purely one of naming. Elsewhere the consumer enum is now ABAABABA4532, the shape enum is ABBABBBA3728, and the instruction record is BAAABAAB5493. Its consumer field is now BAAABAAA5494 and its table-kind field is BAAAABBB5495. The HTML page generator wrapper and ItemSheet already compare against ABAABABA4532 members and read those two fields. This file still uses the old identifiers, so it no longer compiles. The new names are not descriptive. I'll follow them anyway, because the rest of the code base has settled on them and I shouldn't rename things back in one file.

My plan is a mechanical substitution with no logic change. The field and constructor parameter become ABAABABA4532. The three OnIndicateAction calls pass ABBABBBA3728.None. ReceiveTable's parameter becomes BAAABAAB5493, and RecordLoadTicks, the switch and the None assert all read BAAABAAA5494 and BAAAABBB5495. The theLoaderTop check becomes ABAABABA4532.theLoaderTop, and the cast inside IsHiddenObjectType becomes (ABBABBBA3728)(ushort). I considered adding aliases or a shim that keeps the old names alive. That would hide the inconsistency rather than resolve it, and the other files have clearly moved over fully.

A few details need care. The member names used here (None, theLoaderTop) must still exist on the renamed enums with the same underlying values. The ushort cast only works if ABBABBBA3728 still has a ushort-compatible underlying type, or at least one that the cast converts correctly, which I should confirm. The case labels on BABBBAAA4166 stay as they are, since that enum wasn't renamed. ReceiveTable also reads inSendTableInstruction.theItemTypeLookup. In the wrapper file, other payload fields such as theItemTypeViewTable and theSecondStereotypeViewTable were renamed, so this one may have been renamed as well. That still needs a look before I consider the file done. The same goes for LookupDataSet and DataModel.

The change has knock-on effects. Whoever constructs CommonSelector must now pass an ABAABABA4532 value, and whoever calls ReceiveTable must pass a BAAABAAB5493. Those callers are probably updated with the rest of the rename, but I should check them. RecordLoadTicks and OnIndicateAction's delegate signature must take the renamed types, or the calls here won't bind. Any designer-generated partial for this form that touches these types needs the same treatment.

For verification, the main gate is that the whole solution compiles. Behaviourally, a test should pin down three things. First, a CommonSelector created for theLoaderTop still excludes hidden object types and the fixed IDs from the item-type combo after receiving a theItemTypeLookup instruction. Second, a selector for any other consumer keeps every row. Third, the item-type, stereotype and browser-select events still report the None shape kind along with the same message string.